In the location code that works out the Gem2 element bonus, a local variable is named "elemenstStatue", which is a misspelling of what it holds, the element troop status. The misspelling makes the calculation harder to read and to search. It should get a correctly spelled, descriptive name, and the behaviour must not change at all.

The variable holds the account's Gem2 TroopsStatus cast to int, or 0 when Gem2 is null. Its only other use is as the fallback in the lastElements expression. That expression substitutes Element3 once UpdateDateTicks plus RemainingTime minutes in ticks lies before the current UTC ticks. The name "elemenstStatue" swaps letters and turns "status" into "statue", so it reads as a typo rather than a concept. I'll rename it to elementsStatus, which matches the neighbouring names lastElements, elementsAlive and elementsBonus.

This is a pure rename of a local inside the try block. Only the declaration and the single reference in lastElements need updating, and since it is local, nothing outside the method depends on it. I'm not touching the logic, the comments or the Element3/Normal arithmetic. The only check needed is that the code compiles and the computed bonus stays the same. Existing tests around the element bonus, if there are any, should pass unchanged, and no new test is warranted for a rename.